After the app restarts, the remaining hint count should be shown to the player on screen, in the same place they see it before the restart. The test only checks an internal value. It should prove that the persisted count of 86 actually reaches the visible hint display.

Right now the test spends hints on a clue, a bomb and a letter reveal, and confirms Hints equals 86. After Restart it only re-checks the Hints property, then taps Play to get back into the logo list. That proves the number was saved. It does not prove the player sees it, and a regression in how the hint screen loads its count after a restart would slip through.

I want to assert on what is shown, the "Hint Count: 86" text, not on the in-memory value. To make that hold after Restart, the app probably has to reopen on the screen that was last visible. So before restarting, the test taps Logos to leave the logo screen, and after restarting it expects the hints view. From there it taps Hints and then Play to resume the existing flow.

The other files probably need a look: last-screen persistence or the restart entry point, and the "Hint Count" label binding.

The test should pin down two things. The displayed count survives a restart, and the navigation path back to Logo 1 still works, with its clue, slot and star state intact.